In the scheduled-run tests, one helper starts the service on a short registry interval and takes a boolean that says whether to keep that interval or drop it at once. At the call sites a bare `true` or `false` tells the reader nothing. They have to go back to the helper to learn that `false` means "run once at the configured time" and `true` means "keep rescheduling quickly". The two behaviours should read clearly at each call, with no positional flag. What the tests check should stay the same.

Today `StartScheduledRun(string password, bool keepInterval, params string[] dataFolders)` does several things in order. It writes the settings with the given password. If data folders were passed, it writes them to datafolders.txt. It sets `IntervalValue` to "300" in the registry key and starts a `HostedService`. Then, when `keepInterval` is false, it calls `Dispose()`, which removes the interval again so the already-scheduled run reschedules at the configured time. There are four callers. The two tests that expect a single successful run pass `false`. The two that expect a retry, the empty-password refusal and the failure caused by missing datafolders.txt, pass `true`.

The problem is readability. `StartScheduledRun("", true, folder)` hides what `true` means, and the flag sits in front of a `params` array, which makes the call even harder to scan. The two modes are really two intents: a single run that lands on the configured schedule, and repeated short-interval runs that let a retry happen quickly.

I'll split the helper into two named methods instead of keeping the flag or using a named argument. Named arguments would still leave the boolean in the signature, and anyone could drop the name again. `StartRepeatedRuns(password, dataFolders)` keeps the current body minus the conditional. `StartScheduledRun(password, dataFolders)` calls it and then `Dispose()`. Building one on top of the other keeps the setup in a single place, so the settings write, the folder file and the registry value can't drift apart. I'll rewrite the comments so each one states its own contract: the first says the interval is kept so each run reschedules the next one soon, and the second says it is removed at once.

One edge case to check is `ScheduledRunThatFailsIsTriedAgain`, which passes `null` as the whole params array. With the boolean gone, `StartRepeatedRuns("secret", null)` still binds `null` to `dataFolders` as the array itself, not as a one-element array. The existing `dataFolders != null` guard therefore still skips writing datafolders.txt, and the missing file is what makes that test fail first. Inside `StartScheduledRun` the array is forwarded as is, so `null` passes through unchanged there too. Call order also stays the same for the single-run tests: the service is started first, then `Dispose()` runs. That sequencing probably matters for the run already queued to reschedule at the configured time, so I keep it.

The four call sites change mechanically. The `false` callers drop the argument and keep calling `StartScheduledRun`. The `true` callers switch to `StartRepeatedRuns`. No test assertions change. The tests themselves pin the behaviour: the single-run tests still wait for crgLastRun.bin and check the report files, and the retry tests still rely on the kept interval to run again within their waits. If the split were wrong, for example if `Dispose` ran in the repeated path, the retry tests would stall on their `WaitFor` calls.